Exported items whose body arrives as compressed RTF come out with raw RTF codes such as \rtf1 in a body that is labelled HTML, both for mail and for appointments. Separately, when a MIME file cannot be written, the exporter still goes on as if it exists. The tests should cover both: bodies must read as HTML text, and a failed MIME write must be reported as null. They should also confirm that dismissing the export options dialog without pressing OK produces no export. These paths break quietly today, so they need regression coverage.

The hierarchy export test already opens the sample with every folder checked, exports to PST in memory and checks the "greeting" message for its date, its Html body type and the text "hello world". It never checks what else the body holds. A body built from decompressed RTF passes that check because the words are in the RTF stream too. To catch the real fault I add an assertion that the body does not contain \rtf1. I also keep the form in a local instead of chaining the call, because I need it again later in the test.

Appointments follow a separate path, WriteCalendarMessageBODY. The sample probably has no calendar item with an RTF body, so I call that method on a fresh MapiCalendar with a small dxlfiledataobject. Its body item has one type 1 part holding a compressed RTF payload. I treat the payload only as an opaque fixture. The test requires that the result contains "hello world" and does not contain \rtf1. On the production side, both the PST writer and the MIME builder now pass the decompressed text through convertrtftohtml before storing it as Html, so these assertions fail now and should pass after that change.

For the MIME writer, CreateMimeFile currently returns the path whether or not the write worked, so callers cannot tell that the file is missing. It will return null on failure, and the PST and Exchange paths will wrap it and throw an IOException naming the subject. That fits better than checking File.Exists at every caller. I pin this down in the MIME folder test by taking the first item under "Inbox" and asking CreateMimeFile to write into a "missing" subfolder that does not exist. The result must be null. This runs after the real export, so the earlier assertions on the .eml counts stay untouched.

The options dialog needs a new test. DXL_ExportPST shows a modal dialog, so I start a WinForms Timer that, on every tick, closes each open form other than the main one. It uses BeginInvoke so the close runs inside the dialog's message loop. After the call returns I stop the timer and assert that the form's destPST field is still null, meaning no PST was created. Whether the current code already skips work on cancel, or needs a guard, still needs a look. The test states the wanted behaviour either way.

A few edge cases remain. The timer interval is 100 ms and the tick fires repeatedly, so a dialog that opens late is still closed. Closing with BeginInvoke avoids disposing a form from inside its own event. The Timer is stopped but not disposed. That is probably harmless within a test run, but worth keeping in mind if the tests become flaky.